Parsed SVG paths are supposed to come out centred on the origin, but the recentring shift is wrong. The X and Y components are mixed up, and their signs are lost. Shapes whose extent centre is off-origin end up displaced, sometimes in the wrong direction. The extent's centre should move exactly to (0, 0).

Right now the code builds a VectorList from ExtentProperties over root.shape.Vectors, then takes Math.Abs of Center.Y as shift_w and Math.Abs of Center.X as shift_h. It then calls Shift(-shift_h, shift_w). Because of the absolute values, the direction is thrown away. A centre of (30, -40) and a centre of (-30, 40) both produce Shift(-30, 40), so one of them moves even further from the origin. The swapped names make this hard to follow. I want the shift to be the exact negation of the centre, so I take Center.X and Center.Y as they are and call Shift(-shift_w, -shift_h). That way the names line up with their axes again.

A centre already at the origin gives a zero shift in both versions. A test should check that a shape centred at (30, -40) gets Shift(-30, 40) and one centred at (-30, 40) gets Shift(30, -40), so that the resulting extent centre is (0, 0). Any caller that has been correcting for the old offset probably needs a look too.